The parking stage's end-of-stage windows misbehave. Pressing back from the win or lose window loads the main menu but leaves time frozen at zero, so the menu arrives paused. Restart and the win window's continue load LoadingScene and then expect a two-second wait to finish the job. That wait belongs to the stage object, which the load tears down, so the follow-up load cannot be relied on. Back, from either window, should reach the main menu with time running. Restart and continue should complete their follow-up load, and afterwards no parking object should be left behind.

In Parking, the back button in the lose window clears showMenu, loads "MainMenu", and leaves Time.timeScale as it is. The window paused time, so the menu arrives frozen. The back button in the win window has the same gap. It also clears showMenu rather than winMenu, which looks like a copy slip. Restart loads "LoadingScene" and relies on WaitForAnimation to finish after a wait of scaled time. The win window's continue does the same. The existing comment already explains why timeScale goes back to 1 before that wait. The deeper cause is that Application.LoadLevel unloads the Parking object, and its coroutine goes with it. The second load only happens if the object survives.

My fix has three parts. Both back buttons set Time.timeScale to 1 right after loading the menu, and the win one clears winMenu. Restart and continue call DontDestroyOnLoad on the game object before starting WaitForAnimation. The coroutine then outlives the LoadingScene load, and it calls Destroy(gameObject) at its end so the kept object does not linger. I could instead move the wait onto some persistent helper. But the coroutine already holds the branching (extension continuation, next level in the group, level select, MainLevel). Keeping the object alive only for that span is the smallest change, and the method summary should say so.

The test harness has to treat loads as real unloads. Scene.Load should run Engine.Frame() after MadLevel.LoadLevelByName, so the load completes before the scene is built. The step printer should report "the scene is unloaded" with the time scale when no Popwindows object is left, rather than describing a scene that is gone. Existing tests then need fixing, because they click several buttons on one scene after an earlier click has already left it. The menu test should click QUIT first, then PLAY, and start a fresh P1 for Level Select. The restart-error test should replay C18 before the second scenario. The lose-window back check moves into its own test.

Tests should pin down a few things. After restart and the two-second wait, LevelScreen or MainLevel is asked for. One second after continue's follow-up load, FindObjectOfType(typeof(Parking)) is null. For both set:win and set:lose, back asks for MainMenu with timeScale at 1. Separately, DeliveryLevel starts its WaitForAnimation every frame of the drop. It should start only on the first frame, when setPosition is still false. The taxi pause test can also check that resuming advances the clock by ten after a one-second wait.